When building SADT guide procedures for TISS, a procedure with no description makes the mapping fail with a null reference error. As a result, the whole guide conversion is aborted for one missing optional text. A procedure without a description should carry the null through. Descriptions longer than 150 characters should still be cut to 150.

Right now the loop copies each procedure item into a _GSPC_GuiaSADT_Procedimentos_TISS_3_02_00 object field by field. For sDescricaoProcedimento it reads item.sDescricaoProcedimento.Length to decide whether to call Substring(0, 150). The comment above that line even says a null description throws. Any item whose description is null therefore stops the mapping with an exception, even though the other fields copy without trouble. The fix is to check for null before reading Length. When the value is null, the ternary falls into its else branch and assigns the original value, which is null. I'm keeping the existing ternary form and guarding it with a short-circuit null test rather than converting null to an empty string. Passing null through leaves it to downstream serialization to decide whether to emit the element. I'll update the comment to match.

Edge cases are a null description, which now stays null, and a description of exactly 150 characters, which is kept whole because the condition is strictly greater than 150. A longer description is still truncated. Whether later consumers cope with a null description still needs a look. Tests should cover a null description, one of exactly 150 characters, and one of 151 characters, which should end up 150 long.